The file analysis routine in the PowerPoint add-in keeps its pending exception in a local called `ex` and names the catch-all variable `ex2`. This makes the error path harder to read than it should be. The names should say what each variable holds, and behaviour should not change.

Right now the lambda declares `Exception ex = null` up front. The typed catches map known failures to an `AddInStatus` and leave the local null. The final `catch (Exception ex2)` copies `ex2` into `ex` and sets `AddInStatus.Error`. The method returns `new AnalysisResult(result, status, ex)`. That works, but the `ex`/`ex2` pair reads as if it were a workaround. The local is really "the error handed to the result", while the catch variable is the ordinary caught exception. I rename the local to `error` and let the catch use the usual `ex`, which no longer clashes once the outer name is gone.

This is a pure rename, so the mapped cases still report a null error and only the catch-all carries the exception. The existing comment already says so. The catch order and the statuses stay as they are. Any test should only confirm that an unexpected exception still comes back through `AnalysisResult` with `AddInStatus.Error`, and that a mapped case such as `InvalidFileFormatException` yields `UnsupportedFile` with no error.